The death effect in PlayerController stores the result of PoolManager.Spawn in a local, death_particles, that is never read. Other controllers follow the same pattern. These dead locals clutter the code and likely cause unused-variable compiler warnings. The cleanup should leave spawning behaviour exactly as it is.

When the player dies, PlayerController spawns the tomb and keeps it in this.tomb, because it resets the tomb's scale right afterwards. It also spawns the "Death_explosion" particles and assigns them to death_particles, but nothing reads that local again. The pooled effect handles its own lifetime, so the reference has no use and most likely only produces an "assigned but never used" warning. I'll call PoolManager.Spawn as a plain statement. The template name, position, Quaternion.Euler(90, 0, 0) and the remaining arguments stay identical, so the spawn itself does not change.

I won't use a discard or suppress the warning, because a bare call states the intent more clearly. The tomb assignment has to stay, since later code uses this.tomb. The same cleanup applies to the other controllers that drop their spawn results. There's no new logic to test. A check should confirm that the death explosion still appears at the player's position and that the tomb still scales up from zero.